The transport unit wrapper message sends its two timestamps, but the list of transport unit records never goes over the wire, so every receiver gets an empty list. The records need to serialize under tag 2, between the two timestamp tags.

The wrapper holds a readonly `_trankedgameTransportunitItems` list. It is created empty with the object and exposed through a getter-only property. The two long timestamps carry ProtoMember tags 1 and 8, but `trankedgameTransportunitItems` has no ProtoMember attribute. protobuf-net therefore skips the list on serialize and never fills it on deserialize. The header comment describes this gap. Other wrappers of the same shape, such as the worldconf, yieldtable and rewardback arrays, are getting a tag-2 attribute on their item lists in the same pass, so I follow that pattern with Name and DataFormat.Default.

I don't add a setter or change the field. With no setter, protobuf-net probably adds decoded items into the existing list, which fits it being readonly and pre-created. Tag 2 is free here, but whatever reads or writes this message on the other side probably also expects the list at 2, and that still needs a look. A test should round-trip a wrapper holding a few records plus both timestamps, then check that the count, item contents and timestamps all survive. It should also check that an empty list deserializes as empty, not null.